The asset depreciation code is hard to read. In the purchase pro-rata calculation, the locals have terse names like s1, e1 and days1 that hide what they hold. The private helper that returns the last day covered by depreciation is misnamed "Depression" instead of "Depreciation". A pro-rata variable is spelled "prorataRat". Rename these so each name says what it means and reads like the surrounding code. Depreciation amounts, pro-rata rates and sale-year periods must come out exactly as they do today. This is a readability cleanup for whoever maintains the depreciation rules next.

In the linear branch of the purchase pro-rata calculation, the current code builds 1 January of the purchase year as s1. It takes e1 as that date plus twelve months minus a day, which is 31 December. days1 is the length of the year, and acquisitionDays runs from the purchase date to the day after e1. The rate is acquisitionDays over days1. The comment above already explains it in terms of a year and its days, for example 1 April 2023 giving 275/365, so the names lag behind the explanation. I rename them to yearStart, yearEnd and yearDays and leave the arithmetic alone. I also keep the AddMonths(12).AddDays(-1) form rather than simplifying it. The goal is a pure rename, and rewriting the date logic in the same step would make it harder to confirm nothing moved.

The locals in a case label without braces are scoped to the whole switch block. Before settling on yearStart, yearEnd and yearDays, I need to check that no other case in that switch declares the same names, or it will not compile. The sale-year method also has locals named yearStart and yearEnd, but that is a separate method, so it does not clash. It does make the two calculations read alike, which helps.

CalculateDepressionEndDate is private, so renaming it to CalculateDepreciationEndDate only affects this class. The call I know of is in the sale-year period end. There, the period end is the earlier of 31 December of the sale year and the depreciation end date, moved forward to the purchase date if it falls before it. I still need to search the class, including any partial parts, for other calls. In the year-index-zero branch of the amount calculation, prorataRat becomes prorataRate. The check stays the same: only a rate below decimal.One scales the amount before RoundAmount.

Since behaviour must not change, tests should pin down the existing numbers. For linear mode, a purchase on 1 April 2023 gives 275/365 and 1 January gives exactly 1. For degressive mode, an April purchase gives 0.75. A first-year amount should be scaled only when the rate is below one. A sale-year period should end at the earlier of 31 December and the depreciation end, and never before the purchase date.